When a project has two components with the same name, which is the default because every new component is named "Component" and cannot be renamed, source generation gives both the same output file, so one overwrites the other. Each component should get its own distinct generated file.

Today the generator seems to build each output file name straight from the component's Nm. Two components both called "Component" therefore both map to Component.java, and one component's code is lost. The existing test hides this by reaching into the node's Tag and setting Nm to "Motor" before adding the second component. Nothing a user can do in the tool matches that, since the model manager has no rename. I could make the model manager give each new component a unique name, but that still fails for names that collide in any other way. So I will make file names unique at generation time instead. The first occurrence keeps its plain name, and later ones get a numeric suffix such as Component_1.

The Java class name inside each file probably has to follow the file name, or the source will not be valid. I also need to check the case where a component is actually named "Component_1", because the suffix must not collide with a real name. In the test I drop the Nm workaround. It should pin down that the first component's LIMIT of 75 ends up in Component.java and the second's 50 ends up in Component_1.java. That shows the suffix is assigned in tree order and that each component's replacer applies only to its own file.